The area-distribution display in the input suggestion label is hard to read and maintain. Its local variables carry cryptic or misspelled names, such as nniwneor_verkehrsflchen, tga, tgg, tvv and tvg. Their meaning has to be pieced together from comments, even though they are the shares of net building land, traffic area and green area, and the gross, net, traffic and green areas in hectares. The closing comment of the analysis navigation method also gives the wrong name. I want these names to say what the values are, with no change to the computed figures or the displayed text, so future edits to the area breakdown are less error-prone.

Today the area-breakdown block sets two share variables to zero, nniwneor_nettobauland and nniwneor_verkehrsflchen. It then fills them from suggestdata according to inputdata.entwicklungsvariante, and for the matching variant it makes one chart visible. The green share is computed as 1 minus the two shares. The gross area tga is read from inputdata.bruttobauland. The net area tgg and the traffic area tvv are tga times the matching share, and the green area tvg is tga minus tgg minus tvv. The three TextBlocks show each area formatted "0.000" with " ha" and the rounded percentage.

The logic is fine. The problem is the names. "nniwneor" is an unclear prefix that probably stands for the first variant only, yet the variables are reused for all four. "verkehrsflchen" is missing the umlaut transliteration that the suggestdata fields use ("verkehrsflaechen"). The three-letter area names give no hint of which area they hold, and the comments have to explain them. The trailing comment after the navigation method says navigiere_analyse, which does not match what the method is called. This is part of a wider naming cleanup: in other places, names such as delteajahr, extern_value and price_actual_height are being replaced with descriptive German names too.

I will follow the project's German vocabulary and the spelling convention already in the suggestdata field names. The shares become anteil_nettobauland, anteil_verkehrsflaechen and anteil_gruenflaechen. The areas become flaeche_brutto, flaeche_netto, flaeche_verkehr and flaeche_gruen. I could drop the local variables and write the expressions inline where they are used. But the green area depends on the other two, and the net and traffic shares and areas each appear both in a calculation and in a display string, so named locals are clearer. I am keeping the structure of the code as it is, with four independent if blocks and no else-if chain, because the aim is renaming only. Changing the control flow would add risk for no gain.

The comment that explains why the green area is taken as a remainder refers to tga by name. That reference has to become flaeche_brutto, or the comment will point at a name that no longer exists. The worked example (5 ha split as 3.5 + 1.0 + 0.5) stays unchanged. I will also correct the closing comment of the method to navigation_analyse.

These variables are local to the block, so renaming them cannot affect other code. Still, the compiler is the real check that every use has been updated, especially in the three long Text assignments. The edge cases keep their current behaviour. An unknown variant leaves both shares at zero, so all area is counted as green (100 %) and no chart is shown. Shares that add up to more than 1 give a negative green share, as they do today.

A test should pin the display output for each of the four variants with a known bruttobauland value and known suggestdata shares. It should check the exact strings in txt_nettobauland, txt_verkehrsflaechen and txt_gruenflaechen, and which chart is visible. It should also check an unrecognised variant, where the net and traffic shares show 0 % and green shows 100 % of the gross area. If the output before and after the renaming is identical, the refactor has changed nothing.